The perimeter approximation and perimeter cleanup code no longer builds against the current geometry and roof-wire types. The line-extension direction names, the edge constructors, the horizontal slope name and the intersection result checks it relies on have all moved on, so the project fails to compile. It needs to build again with exactly the same behaviour: lines still extend at the same ends, edges made during cleanup are still plain perimeter edges, parallel horizontal edges are still measured, and crossing perimeter segments are still split where they were before.

Today this code extends approximation lines with LineSeg.ExtendDirection.Start and .End. It builds cleanup edges with ASV2Edge constructors that take no line type, compares slopes against ASV2Slope.W_E, and reads the result of IntersectsXY through SegmentIntersectionResult flags. None of those forms fit the current types any more, so the work is a translation. Each call site has to keep its meaning. It is not a chance to change the geometry.

The extension calls are where a slip would be quietly wrong rather than a compile error, so I map them by intent. The comment on the second-to-last perimeter line says only its end is extended so its start still meets the previous line; that becomes End1, the P1 end. The primary and secondary seed lines are built 10 units from the anchor and stretched backwards to cross the previous line, so they extend past P0, which is End0. The other callers already use End1 for a forward stretch, which supports reading End0/End1 as P0/P1.

The intersection checks need more care. IntersectsXY puts end-point bits into rs: 4 and 8 describe j's endpoints, 1 and 2 describe i's. The old code tested those positions through enum members called Coincident, Colinear, Parallel and NoIntersection. Those names say nothing about endpoints, and the enum no longer fits. I could reach for some other flags type, but I do not know of one whose members mean "endpoint of the other segment". So I test the literal bits and put a short comment beside the first test saying which bit belongs to which segment. The logic stays as it is: j is split only when neither of its endpoint bits is set, and i only when neither of its own is set. That keeps a touch at an existing vertex from making a zero-length piece. The j-- that re-tests the shortened piece against i stays too. I still need to check IntersectsXY to confirm the bit layout; the comment states it, but the whole split depends on it.

The edge constructors now take a RoofWireLineType. Every ASV2Edge made here is a perimeter edge: the wrapped old perimeter segments, the merged edge, and the three edges rebuilt when a corner moves. So every one gets RoofWireLineType.Edge. I should check that the constructors without a line type used to default to that type, or that nothing later in cleanup filters on line type in a way that changes. Other files now pass HipRidge where they used to pass Hip, so those callers are being handled on their side.

In CleanupPerimeter_GetDistanceBetweenEdges, the W_E to E_W change is a rename of the horizontal slope. The test still means "both edges run east-west", and mixed slopes still return positive infinity.

Tests should cover the following. Approximating a simple rectangle gives the same perimeter as before, which proves the seed lines still reach backwards and the closing line still reaches forwards. Cleanup of two crossing perimeter segments splits both at the crossing point. A segment whose endpoint touches another segment is not split at that endpoint. Two parallel horizontal edges get a finite distance, and a horizontal edge paired with a vertical one gets positive infinity. Finally, every edge coming out of cleanup has line type Edge.